The web remote lets a user pick a template with ?template= or a cookie, but pages are still built from the one configured template folder, and their includes come from there too, so the choice has no effect. The default entity, folder, participant and background images are also resolved by putting the web images folder in front of the configured value, which probably no longer matches how those settings are stored. A relative picture path that happens to exist relative to the process is served as-is. Each request should use the asked template, and pictures should resolve consistently.

Right now BuildTemplateFile reads the page from Templates\{templateFolder}\{templateName} under envPath, and TemplatePageInclude swaps each include tag for a file from Templates\{templateFolder}, or from its Admin subfolder when isAdmin is set. templateFolder is the single configured value on the configuration object. The request handler already works out a userTemplate from the query string or cookie. None of that reaches the page builder, so every user gets the configured template whatever they asked for.

I'll give BuildTemplateFile a userTemplate argument and use it for both the page path and the include lookup. TemplatePageInclude gets an optional userTemplate that defaults to null, and both of its path formats use userTemplate ?? templateFolder. Other callers, such as the admin page path, then keep their present behaviour without being touched. The handler decides what to pass. It runs the asked name through LeavesBaseFolder, which now accepts served folders, and falls back to App.config.templateFolder when the name is refused. That way the builder never sees a name that points outside Templates. In the same area of the handler, the failure branch should delete htmlFilePath rather than fileName_URL.

I could set templateFolder from each request instead. But the configuration is shared by every request the handler serves, so changing it would let one user's choice leak into another user's page. Passing the name down as an argument keeps the choice local to the one build.

For the picture resolver, the four DEFAULT* markers currently build webPath + "images\" + the setting. I'll return App.config.defaultEntityImage and the others directly. That probably means those settings now hold full paths, so I still need to check where they are loaded and what the shipped config contains. Later on, the resolver accepts any fileURL for which File.Exists is true. A relative string resolves against the working directory, which is not where templates live. So I'll require Path.IsPathRooted as well, and a relative name falls through to the template-folder lookup as the comment will say. The handler's LeavesBaseFolder now lets absolute image paths through, but only inside the template, Temp and library images folders. That matches resolved pictures becoming absolute paths.

Some edge cases still need a look. I need to know what LeavesBaseFolder returns for an empty or null userTemplate, because its empty-path branch decides whether an empty name falls back to templateFolder. If the asked template folder does not exist, the StreamReader throws inside the try, and I should confirm the catch makes the build return false. If an include is missing from the asked template, File.Exists fails. Whether anything then falls back to the default template folder depends on code after that check, which I still need to read. An admin include missing from userTemplate\Admin still tries the plain userTemplate folder, because hasContent stays false.

The tests should pin down a few things. In the rule tests, names like "Default" must pass, while "..\..\Windows" and "C:\Other" must be refused. Absolute image URLs inside the template, Temp and library folders must pass, but non-images, traversal, UNC and TEMPLATE:// URLs must not. The page tests should render every shipped page with its includes in place over XML shaped like the real exports, including absolute Logo and ParticipantPicture values. A further test worth adding checks that BuildTemplateFile takes its includes from the folder it is given and not from templateFolder.